Three things in the tool bar's command code are broken. When the phone book is not active yet, the short pause meant to let it come up never happens, so the code moves on at once. Reading a phone number through a mask never counts the run of "#" characters that makes up the core number. And the "name then company" choice on the Send to Contact and Send to New Contact menus is matched under an unrelated-sounding action name. The pause should last its intended time, the core length should be measured, and the menu action should be named for what it does.

Where IsPBActive returns False, the code sets tWait to Now plus 100 milliseconds and loops with Application.DoEvents while tWait <= Now. Right after the assignment tWait is in the future, so the condition is false and the body never runs: the pause is zero. The loop has to run while tWait > Now, which gives the roughly 100 ms of DoEvents the assignment plainly intends. A blocking sleep is not what I want here, since DoEvents keeps the form responsive while the phone book starts; I keep the loop and fix only the comparison.

The phone core length loop has the same kind of slip. It runs while sMask.Length < i + lPhoneLen and the character at that index is "#". If the length is smaller than the index, indexing sMask throws; if it is not, the first test is false and the loop exits at once. Either way lPhoneLen is never grown by this loop. The guard must be sMask.Length > i + lPhoneLen, so that the index is always in range and the loop stops cleanly at the end of the mask or at the first character that is not "#". Edge cases worth a test: a mask whose "#" run reaches the very last character (must stop at the end without an exception), a mask where the run is followed by a separator, and a case where i + lPhoneLen already equals the length.

In the menu dispatch, the case that sets lDataOption to SI_NAMECOMP, and its Send to New Contact twin, use SendToContact_ContactNumberAddress and SendToNewContact_ContactNumberAddress. Every neighbouring case is named for its data option (NameOnFirstLine, CompanyOnFirstLine, CompanyThenName), so these should be NameThenCompany. I reference SendToContact_NameThenCompany and SendToNewContact_NameThenCompany here; the members of IXRERIAActionID_Enum in AccIXRERIAMenus probably need renaming to match, and I still need to check every other place that uses the old names so the build holds. The numeric values should stay the same so the tool bar's menu items, which carry the action ID in their Tag, keep dispatching correctly.

Tests should pin down that the phone core length equals the length of the "#" run for a mask ending in "#" and for one with trailing characters, that the not-active branch actually waits about the intended time rather than returning immediately, and that choosing the name-then-company item on both send menus reaches SendInfo or SendNewInfo with SI_NAMECOMP.